Folder and file rows from the Amazon S3 processor collide when two buckets hold the same key. Today the ids are built from the object key alone, so two buckets that both have "docs/" produce the same folder id. A file's potential parent then points at whichever of those folders it happens to match, which may sit in another bucket. Every folder and file id, and every potential parent built from a key, should name the bucket the object lives in. Objects in different buckets then stay distinct, and a file links to the folder marker in its own bucket.

Right now `GetFolderObject` builds the id as the folder short name plus the key, and `GetFileObject` does the same with the file short name. The comment there says file ids deliberately leave out the bucket and region. `GetPotentialParentKey` takes the key parts and a string parameter called `bucketName`, but callers actually pass `bucket.UniqueId` into it. For a nested key it returns the folder short name plus the parent path with a trailing slash. Otherwise it returns that argument unchanged. So a marker "docs/" in bucket east and another "docs/" in bucket north both get the id "folder:docs/". A file "docs/a.csv" in east gets "folder:docs/" as its potential parent, and that id matches both markers.

The cause is that the key is only unique inside one bucket. The fix is to put the bucket name into the id, between the short name and the key: "folder:east:docs/" and "file:east:docs/a.csv". The region could go in as well, as it does for bucket ids ("bucket:east:us-east-1"). I don't think that's needed, because bucket names are globally unique, so name plus key already identifies an object. The shorter form also keeps ids readable. I'll update the comment on file ids to say they hold the bucket name and key but not the region.

`GetPotentialParentKey` has to build the same shape, or files won't match their folder markers. I'll have it take the `AmazonS3Bucket` itself rather than a string. That removes the misleading `bucketName` parameter. It also lets the helper use `bucket.Name` for the nested folder id and `bucket.UniqueId` for top-level keys. The top-level behaviour stays the same: top-level objects still hang under the bucket's own id. For top-level keys, only the parameter type changes. The doc comment and the inline example in `GetFolderObject` (the "a/b/" → "a/" case) need the bucket segment added.

A few edge cases. Keys are trimmed of slashes before splitting, so a folder key's trailing slash doesn't create an empty segment, and that stays the same. The trailing slash is still added back on the parent path, so it matches the folder id. A bucket name containing a colon would make the id ambiguous, but S3 bucket names can't contain colons, so that's fine. Anything downstream that parses these ids, or stores them, probably needs a look, since every folder and file id changes shape. Stored rows from earlier runs won't match the new ids.

For the test, the S3 stub should gain a third bucket, north, in us-east-1. It answers an empty location constraint like east does, and its listing contains only a "docs/" marker. Then the folder table must have two rows, "folder:east:docs/" and "folder:north:docs/". The bucket assertion can't use `Single()` anymore, so it should take the first row. The file row should be "file:east:docs/a.csv", and its potential parent should be "folder:east:docs/", not north's folder. That pins down the cross-bucket mix-up.

Other tests that assert old ids have to follow. The provider jobs API test checks the file id "file:docs/a.csv" and needs to expect "file:east:docs/a.csv". I should search for any other literal "folder:" or "file:" ids across the test suite too.